The receive loop that parses incoming USB frames is hard to follow because its local variables have misleading names. One called "checksum" actually holds the payload length, "checksum2" holds the total frame length, "filFrames" and "lenFrame" are really the row and column counts, and "ptl", "productMode2", "numBytes2" and "frameDataPlaceHolder" say nothing about what they track. Comments have to explain each one. I want the names to describe what they hold, with the comments changed to match and the parser's behaviour left exactly as it is, so the next person can reason about sync, length and checksum handling safely.

The data thread reads whatever the FTDI port has into a 64 KB packet buffer. It hunts for four sync bytes, ending with 0xF0, then copies the header into _rxData. From header bytes 4 to 8 it works out the frame shape and byte format. It gathers payload plus a trailing 4-byte checksum, and compares a plain 32-bit byte sum against the little-endian uint32 after the payload. On success it dispatches by operating mode. On failure it counts errors and, until the first good frame, flips between the 2048 and 256 header lengths after three misses. If the port stays empty for more than 100 polls of 10 ms, it drops the partial frame.

The logic itself is fine. The names are the problem. checksum is computed as rows × cols × format, which is a payload length in bytes. checksum2 is that length plus the header plus 4, so it is the whole frame length. The real checksum lives in a separate local, checksumValue. Having "checksum", "checksum2" and "checksumValue" side by side invites someone to compare the wrong two. filFrames comes from bytes 6–7 and is used as the first array dimension and checked against ActiveArea.Rows, so it is the row count. lenFrame comes from bytes 4–5 and is checked against ActiveArea.Cols * 2, so it is the column count. The existing comments already have to translate these.

I'm renaming rather than restructuring. checksum becomes payloadLength and checksum2 becomes frameLength. filFrames becomes frameRows and lenFrame becomes frameCols. numBytes2 becomes bytesLeft, because it counts unconsumed bytes in the packet and is also reloaded when a trailing partial frame is moved back into packet. ptl becomes idlePolls and frameDataPlaceHolder becomes syncFound. productMode2 becomes headerLengthFixed. I could turn headerLengthFixed into a bool, since it only ever holds 0 or 1. I'm keeping it an int compared with 0 so this stays a pure rename with nothing to second-guess.

The edge cases are about getting the mapping exactly right, since a swapped row/column would silently change behaviour. Several places need care. In the vframe allocation the order must stay rows then columns. The AvgLockedInFrames magnitude path halves frameCols and steps col by 2. The raw BlockCopy uses offset * frameCols * 2, and the LabVIEW branch uses rows × cols × 4. The checksum compare must still read at payloadLength + _headerLength. The carry-over must still copy from frameLength for state − frameLength bytes. The idle reset must still zero both idlePolls and state in one assignment.

The comments that mention the old names need rewriting at the same time. That includes the note on what checksum and checksum2 hold, the calibration and raw-frame layout notes, and the partial-frame move comment. Otherwise they will describe variables that no longer exist. All of these are locals declared inside the method, so nothing else should refer to them. Fields such as _rxData, _headerLength and CheckSumErrors keep their names.

A test should pin down that behaviour is identical. It would feed a synthetic byte stream through the parser and expect the same frames and counters. The stream needs a valid header, payload and correct sum, and a frame with a bad sum that increments CheckSumErrors. It also needs three bad frames followed by a good one under the other header length, to check that the flip happens and the three errors are taken back. A non-square raw frame would catch any row/column mix-up, and a packet holding one frame plus the start of the next would cover the carry-over path.